Two problems in the pumping code. Changing the zone from the UI thread hangs while the pumping thread holds the well's lock and waits on that change, so the operator's zone switch deadlocks the job. Also, after a restart, when every stage has been cleared, the schedule stays on its old stage and hold state instead of beginning again at stage 1, unheld, on its design. Both should work, and tests should cover them.

Right now the well's ChangeZone takes lock(this) around updating the injection zone, active segments and wellbore volume. The pumping thread already holds that lock and waits for the UI thread to apply the zone, so the UI thread blocks on the same monitor and neither can proceed. I'm dropping the lock from ChangeZone and documenting that the caller holds it. I'm not making the pumping side release the lock, because it still needs the well consistent while the change happens. The test should reproduce the situation: hold lock(well), run ChangeZone(2) on a second thread, and assert that Join(5000) succeeds. After that it checks the zone, the segment length and the volume as before.

On the schedule, GetStage keeps CurrentStageIndex, SlurryTotalOffset and HoldStage across a restart. Once no stage reports stageStarted, the schedule should reset to index 0, offset 0, unheld, before GetStage or SetStage work out the stage. In the test I hold, call ClearCurrentData on every stage, and assert that GetStage(5) returns 0, that HoldStage is false, and that GetStage(10.5) is back to 1 on the design. Separately, UpdateStages should rewrite the whole table when the stage count has changed since it was last saved.